This part of the MQ messaging logic no longer builds against the current MQ messaging library. The operation codes it reports under MQ.CMD_op now use different member names. The geoarea and job position message objects it creates have to be the types from the TORLATIX.ValvaRia.MQ.MQData namespace. This file also carries a number of imports it does not use.

The goal is for the file to compile cleanly again without any change in behaviour. A node newly attached by key must still be reported as a creation. A node found in the database or by key must still be reported as a modification.

Today the node handling sets m_operation in two places. When checkInDb is set and the message carries a non-empty m_id, it looks the node up with queryNode and marks the operation MQ.CMD_op.MODIFY. When it resolves the node through GetOrCreateNodeByKey, it reports ADD if the node's EntityState is Added and MODIFY otherwise. The geoarea and job position entities return new MQData.MQGeoarea and MQData.MQJobPosition from getMQEntity.

Those spellings no longer match what the library offers. The operation enum now exposes lowercase members, and the counterparts I need are modify and create. The two message classes have to come from TORLATIX.ValvaRia.MQ.MQData.

For the message types, I will write the fully qualified name at the two construction sites. I will not retarget the using TORLATIX.ValvaRia.MQData directive. The return type MQData.MQEntity on getMQEntity still resolves through the existing imports. Swapping the using could change what that return type and other MQData references bind to, probably across the whole file. Qualifying only the two constructors keeps the edit narrow. It also makes the intended type explicit where a bare MQData prefix could be ambiguous. I still need to confirm that both new types derive from the MQEntity that getMQEntity returns.

The enum change is a rename with a semantic mapping I must get right. MODIFY becomes modify in both places. ADD becomes create, not some other member, so the Added-state check keeps producing a creation and everything else a modification. The conditions themselves stay as they are. While I am in the file, I will drop the imports nothing here references: TORLATIX.Tools, Business.Measurements, ComplexTasks, the AddressedSorting logic services, Entities, and AssessmentSystem.CorrectionAndOverride. Because this is a partial class, I should recheck that no other part of it relies on them; using directives only apply per file, so that risk is small.

The same library update also touches the logging component. ProtectedNodeMqUpdatePolicy passes VXComponent.Database_185 to Logger.Get, and that needs to become VXComponent.Database for the project to build. Any other callers of the old CMD_op names or the old message type locations probably need the same treatment. A test should pin down two operation cases: a node newly created by key reports create, and a node found by key or by m_id with checkInDb reports modify. It should also assert that getMQEntity for geoarea and job position returns instances of the TORLATIX.ValvaRia.MQ.MQData types.